The social platform manager reports a user as signed in whenever a platform and a local user object exist, even if authentication never succeeded. The active platform also seems never to be captured during setup. The manager should report signed-in only after a real successful authentication.

The property that says whether the user is signed in only checks that activePlatform is non-null and that its localUser is non-null. A local user object usually exists before authentication completes, or even when it fails, so the check can pass for a user who is not logged in. In the setup method, after UnityEngine.Social.Active is chosen (for example, set to GameCircleSocial.Instance), activePlatform is probably never assigned there, which would leave the check false. I will assign activePlatform from UnityEngine.Social.Active right before Authenticate is called. I will also make the property require localUser.authenticated.

Another option is to track a separate flag from DefaultAuthenticateCallback. Reading authenticated from the platform is simpler and follows later sign-outs. I still need to check that other code reading activePlatform expects it to be set this early. A test should show the property is false before the authenticate callback runs and after a failed authentication, and true after a successful one.